A few loops in the Secure_MP simulation code use opaque names that make them hard to follow. Examples are `psamp` for the anchor packets in a sensor's `apkts_sec`, `ve` for the index over `asensor`, and `t12` for the ten-step grid loop. The bounding-box update also carries redundant float casts inside `Math.Min` and `Math.Max`. I'd like these spots to read clearly without changing any simulation result, so that later work on localization and grid placement is easier to review.

The bounding-box loop walks `S.apkts_sec` and narrows `minx`, `miny`, `maxx` and `maxy` with each anchor's position plus or minus `locatorRadius`. The loop variable `psamp` says nothing about what it holds, and `(float)minx` and the similar casts add noise. `minx` and the others are cast back to `(int)` on assignment, so they are probably ints. An int converts implicitly to float or double, so `Math.Min` and `Math.Max` should pick the same overload whether or not the explicit cast is there. Dropping it should give identical values. I still want to check what type `anchor.x` and `locatorRadius` are, to be sure overload resolution doesn't change. The outer `(int)` truncation stays in place, so `areaInt` is computed from the same numbers.

I'm renaming `psamp` to `anchor`, since the items are `AnchorMobility.AnchorPacket`. The sensor index `ve` becomes `i`, and `t12` becomes `col` for the loop that runs up to 10 alongside `gridX`. I'll keep only the loop headers and the `asensor[i]` lookup in step. Any other uses of these variables inside the loop bodies need renaming too, and the compiler will flag any I miss. I'm not restructuring the grid budget logic or the energy checks. This is a naming cleanup only. A regression check should run a fixed-seed simulation before and after and confirm that the disc areas and the accepted grid points match exactly.